The free-spin icon set up by the scene-building code does nothing when tapped. In the scene, the icon's image reacts to pointer down and pointer up, triggering the free-spin handlers. The code-built version has to behave the same way, so that pressing and releasing the free-spin image starts the free spin as players expect.

Right now the setup code finds the CUIFreeSpin with Object.FindObjectOfType and hides freeSpin.freeSpinIcon, and that is all it does. freeSpinImage is never parented under the icon and has no input wiring. In the authored scene an EventTrigger on that image calls FreeSpinPointerDown on pointer down and FreeSpinClicked on pointer up. The generated scene never recreates that trigger, so the image gets no input. I'll place the image under the icon with the existing ShopUnder helper, as the other shop pieces are placed. Then I'll add an EventTrigger to the image's GameObject.

I'm choosing an EventTrigger over a Button's onClick because the scene uses two distinct phases, down and up. A Button only fires on click and would lose the pointer-down behaviour. A small helper builds each EventTrigger.Entry with its eventID and a listener that ignores the event data and calls a parameterless UnityAction. That needs the UnityEngine.Events and UnityEngine.EventSystems usings. The icon is still deactivated after wiring, so the trigger waits until something shows it. Receiving input probably also needs an EventSystem and a GraphicRaycaster on the canvas, which I should check. A test should confirm that pointer down on the image calls FreeSpinPointerDown and pointer up calls FreeSpinClicked, once each.